Changing the "auto delete files" time for a Dahua device has no effect: the old value stays on the device. The chosen value should be written to the device configuration whenever the maintenance settings include it, so that automatic cleanup runs on the schedule the user picked.

In the Dahua converter, the maintenance block reads the AutoDeleteFilesTime entry from the collection with an `as` cast to MarshalDeviceSettingSingleWithAllowedRange<AutoDeleteFilesType>. It then copies SelectedValue into dhdevAutomtCfg.AutoDeleteFilesTime only when that cast returns non-null. The record stored for this field is probably a plain MarshalDeviceSettingSingle<AutoDeleteFilesType>, like the one the reboot day reads just below. So the cast yields null, the branch is skipped, and, as the comment says, the existing value stays. The user's choice is silently dropped.

I'll cast to MarshalDeviceSettingSingle<AutoDeleteFilesType> and read its Value, which matches the reboot-day pattern. I could try both types instead, but I still need to check where this record is built and whether the allowed-range type derives from the plain single type. If some path does produce the ranged type, it needs handling too. A test should put a plain single record for AutoDeleteFilesTime into the collection and assert that the config receives its value. A second test should leave the entry out and assert that the config keeps its previous value.